The map-tool tests never exercise the Identify tool against Area 1's asset data. Identifying a pole on that data should show the pole, open its attached PDF drawing through the hyperlink, and let the user step from the pole to its related Pole Inspections and see both inspection records. None of this is checked today, so a regression in identify's hyperlinks or related-record navigation on real asset data could go unnoticed. The basemap switching test also checks only the tile source, not that the tapped "Imagery" entry appears as the selected item in the list.

The map-tool tests tap Imagery and Streets and wait on the basemap tiles, but nothing checks what the user sees in the basemap list. After tapping Imagery I want to match the visible tree with a regex: a selected ViewCell holding a StackLayout with an Image and the Label "Imagery". Checking the tiles alone would miss a list that changes the map but never marks the entry as selected.

For Area 1, the asset-search tests in the data-tool tests already load the Area 1 geodatabase through `WithArea1Layers` and capture intents with `IntentsSent`. Rather than building another way to load that geodatabase here, I call those same helpers from `DataToolsTests`. I'm also making `StopGps` internal instead of private so other test classes can turn the GPS off the same way. It probably needs to be reachable from the data-tool side. I should check that nothing there already defines its own version.

The new test moves the viewpoint to a point in Web Mercator near pole P-1002, then switches to Identify and waits for the map layout. It taps the centre and waits until `SelectedIdentifyItem` has the label P-1002. Tapping Hyperlink should send exactly one intent, with type application/pdf. Then it drills down through "P-1002 > Related" and "Pole Inspections > Related". It waits until `CurrentBindableIdentifyItem` holds two items and checks that they are I-101 and I-102, in that order. Because results load asynchronously, the label and item-list checks go through `AppHost.Until` or `OnMain` instead of reading state right away.

The tap at the centre depends on the coordinates and scale actually landing on P-1002. If the data moves, the Until on the label fails, so I check that label before the hyperlink. The finally block taps Pan so a failure doesn't leave Identify active for later tests. `WithArea1Layers` probably handles removing the layers again. The test should pin down the pole label, that exactly one PDF intent is sent, and the two inspection labels in order.